Report sorting ignores a column's "Descending" order and leaves it unspecified, so reports do not sort descending as configured. Separately, placing the where placeholder can drop earlier edits to the query or land in the wrong spot. Both should behave correctly.

When the sort columns are built, only "Ascending" is mapped. Any other value, including "Descending", stays SortOrder.Unspecified, so a descending request is silently lost. I can add a matching check for SortOrder.Descending.ToString() next to the ascending one and keep Unspecified as the fallback for anything else. A test should confirm that both orders come through on the Sort objects.

The placeholder code builds its result from query0 rather than options.Query. That probably throws away whatever was already applied to options.Query. ReplaceLastOccurrence also targets the last arrcloseString, which is not necessarily where lastOccurenceGroup points. I can insert "{{compareString}} " directly into options.Query at lastOccurenceGroup and append " {{where}}" to options.Query in the else branch. I still need to check that lastOccurenceGroup is computed against options.Query and not query0, or the offset will be wrong. Tests should cover a query with a later group clause and one without.